Under Mono, several modal dialogs close as soon as OK is pressed, even when their input is invalid. The user loses the dialog and never gets to fix the entry. The dialogs should stay open on rejected input and close with OK only once the input is accepted.

Right now btnOK has DialogResult.OK set in the designer code. btnOK_Click depends on setting DialogResult back to None when the name check fails, and that is meant to cancel the close. On .NET that works. Mono, though, closes the dialog as soon as the button's DialogResult is set, so resetting it in the handler comes too late. I'm removing the designer-assigned DialogResult from btnOK and setting this.DialogResult = DialogResult.OK at the end of the success path, after SaveMenuMethodsView runs. That way the form closes only when the name passes. The failure path should keep any existing None assignment, which is harmless. I'll also update the summary comment so it no longer says the button carries OK.

The other OK-button dialogs have the same pattern and need the same treatment. Each one drops the designer assignment, and the btnOK and _okButton ones set OK only after validation succeeds. Every early return on the failure paths has to skip that final assignment. I also still need to check whether Enter-key AcceptButton handling relied on the button's DialogResult. A test should confirm two things on each dialog: invalid input leaves DialogResult as None and the form open, and valid input ends with DialogResult.OK.